Several combat features in the mission scene are broken or missing. There is no on-screen control for changing weapons, so the player is stuck with one gun. The pistol (TT) can be selected but never fires and is remembered as the wrong gun. Rocket shots never register a hit. Shooting a building leaves no impact effect. Only the first enemy can be killed, because later enemies never die however often they are hit.

The wanted outcome is a button that cycles pistol, gun and launcher, and a pistol that fires, jerks the camera and reloads. Rockets should hit, buildings should react to shots, and every enemy should die after two hits.

Today the touch handler only jerks the camera and triggers a shot for the machine gun and the rocket launcher. The fire routine has branches for those two weapons but none for WEAPON_TT. So with the pistol selected a tap does nothing. The pistol also has its own magazine counter, DplayerGunBurst, and nothing ever spends it. There is no GUI control at all for changing SelWeapon during play, which is why the pistol path was never exercised. In changeWeapon, the TT branch writes SelectedGun as 1. I believe that is the wrong number for the pistol; it should be 2. I still need to check what the other weapons write and what is read back at load.

The enemy bug is plainer. enemyPower is a field of this component, not of the enemy that was hit. It is decremented on every enemy hit, and death fires only when it equals exactly 0. After the first kill the field keeps going negative, so no later enemy can ever reach 0. The smallest fix that keeps the two-hit rule is to set enemyPower back to 2 inside the kill branch. A proper per-enemy health component would be cleaner. It would touch every enemy prefab, though, and a shot that hits one enemy and then a different one would still mix their counts today. I accept that for now rather than restructuring.

For the pistol I mirror the machine gun. The touch path jerks the camera and moves to Ignore Raycast only while DplayerGunBurst is above 0 and the GunTT animation is not playing. Gating on the animation stops taps from outrunning the TTFire clip. The fire branch plays TTFire and TTFireSound, spends one round, calls checkHit, and calls ReloadWeapon once the count reaches 0 or below. I need to confirm that ReloadWeapon actually handles the TT case and refills DplayerGunBurst.

The switch button needs its own texture, texDifGun, loaded next to the others. It sits on the right edge below the fire button, and a press runs SelWeapon % 3 + 1 and then changeWeapon. That formula assumes the weapon constants are 1, 2 and 3 in the order pistol, gun, launcher. I should verify that against the WEAPON_ constants and note the order in a comment. changeWeapon only activates the TT when Time.time is past timeReload. Switching in the middle of a reload may therefore briefly show no weapon, and that is worth checking.

Rockets currently spawn a projectile and spend a round, but never raycast, so nothing they aim at is hit. Adding checkHit after the instantiate gives them the same hit handling as the guns. The "Building" case in the surface switch is empty. It should call BuildingFire, which I expect spawns the concrete effect. The test suite expects a concrete effect on buildings that lasts about 0.7 seconds.

Tests should pin down several behaviours. Six different enemies in a row each keep their collider after one hit and lose it after the second, each with its own death clip. A tap with the pistol selected plays TTFire and lowers DplayerGunBurst by one. Emptying the pistol starts its reload. Pressing the switch button three times returns to the starting weapon, and the right gun object is active after each step. A building hit produces an effect near the target that is gone later. A launcher shot at a target registers a hit.